The PayPal Fastlane Checkout plugin spells out its button appearance defaults as raw strings ("gold", "blue", "rect") in several places: the admin configuration controller, the settings upgrade/migration code, and plugin installation. The same is true of a few other literals, such as the checkout brand color, the money amount formats and the checkout route name. Because these values are duplicated, changing or auditing a default means hunting for every copy, and the copies can quietly drift apart. The defaults should be defined once and referenced everywhere, with no change to how the plugin behaves.

Today the configuration controller falls back to "gold" for ButtonColor and "rect" for ButtonShape in two places. The first is when it builds the configure model from payPalFastlaneCheckoutSettings, where a null or whitespace setting is replaced. The second is when it saves the posted model, where it trims and lowercases non-empty values and otherwise applies the same fallbacks. The settings upgrade path writes "gold" and "rect" as well. Install writes "blue" and "rect", so a fresh install and an upgraded store already get different colors.

The underlying problem is scattered magic strings. I want named values, PayPalFastlaneCheckoutCommon.ButtonColorGold, ButtonColorBlue and ButtonShapeRectangle, so each fallback says what it means and every use site points at one source. I could introduce a single "DefaultButtonColor" constant instead, but that would hide the fact that install and fallback use different colors. Naming the actual values keeps today's behavior exactly and makes that difference visible for someone to decide on later. Pure refactoring is the point here. I'm not changing the lowercase/trim normalization or the IsNullOrWhiteSpace checks.

The same cleanup touches the companion files. The install brand color becomes PayPalFastlaneCheckoutDefaults.DefaultCheckoutBrandColor. The "0" and "0.00" formats in PrepareMoney become PayPalFastlaneDefaults.AmountFormatInteger and AmountFormatTwoDecimals. The main checkout route name becomes PayPalFastlaneCheckoutDefaults.CheckoutRouteName. The other route names stay literal for now. Any other code that refers to the "PayPalFastlaneCheckout" route by string probably should switch to the constant too, and that still needs a look. The constants' values must match the old literals exactly, including case, because the saved settings and the PayPal SDK options are lowercase strings.

Tests should pin down four things. ButtonColorGold equals "gold", ButtonColorBlue equals "blue", and ButtonShapeRectangle equals "rect". The configure GET returns those fallbacks when the settings are blank. Saving a whitespace-only color or shape stores the fallback, while " Silver " is stored as "silver". PrepareMoney keeps formatting currencies without decimals as integers and everything else with two decimals.